Downloading a sent attachment or the reply template from the read-detail page misbehaves in two ways. The file does not arrive under its own name: the suggested download name is built from the whole server-side storage path rather than the stored file name. Also, the page's own markup sometimes comes after the file bytes (this has been seen under Mono under load), which corrupts the download. Both downloads should offer just the file's name and extension, and their bodies should hold exactly the file's contents and nothing else.

In both the sent-attachment handler and the reply-template handler, the code first rewrites SaveFileName into the full path under Session("DBPath") plus "\SAttachSave\" or "\RAttachSave\" and Dir. Only after that does it scan backwards for the last '.' to split BaseName from ExtName. So the split runs over the full path. BaseName ends up as the directory path plus the stem, and that whole string is URL-encoded into the Content-Disposition filename. The comments there already describe the scan as if it runs over the file name, so the intent is clear. The fix is to do the split on the bare stored name, and only after that build BaseDir and the full SaveFileName. IsInsideFolder and WriteFile still get the full path, because the rebuild happens before the Try. A side benefit is that a dot in a directory name can no longer be picked up as the extension separator.

For the trailing markup: Response.End should stop the page after WriteFile, but it sometimes lets the page render after the file. I could try to rely on the ThreadAbortException more tightly, or move the download into a separate handler. The smaller step is to call Response.Flush and then set Response.SuppressContent = True before Response.End. With that, whatever the pipeline does next cannot add any body. I keep Response.End so the request still stops as it does now, and the empty Catch behaves as before.

The send-detail page has the same two problems. Its response-attachment download builds the path before the name split, and its CSV export and download rely on Response.End alone. Both get the same reordering and the same flush-and-suppress step, and the comments there need updating to match. The CSV label for WarningDate also changes to 警告開示日 there.

Tests should pin down the exact behaviour, not a prefix. For SAttach and RAttach, the response body should equal the file's contents exactly, and the Content-Disposition header should be "attachment; filename=" followed by the bare name, for example SAttach.txt. That means the page helper has to capture the Content-Disposition header. The responder download on the send side needs the same exact checks.